Response-parsing code gives local variables misleading names. In this handler the value read from CONN_ID is called readerNo, which suggests a reader number rather than the per-device connection ID. Names should match the fields they hold, so later readers of the cancel (T02) path are not misled.

In this response handler the value from clsSecureDLL.GetData("CONN_ID") is stored in a local named readerNo, then copied into controlCommon.ConnID. The comment beside it explains that every response, failed or not, overwrites ConnID, and that T02 later sends that value back. With the name readerNo, someone tracing the cancel path could easily mix this value up with the reader data read just below from READER_INFO/READER_PORT. I am renaming the local to connId so it matches the field and the property it feeds.

This is purely a rename. The assignment to controlCommon.ConnID and the comment stay the same, so nothing changes at runtime. The same cleanup is happening in sibling handlers: conned becomes connId, utranNo becomes utransNoYN, strBusinssNo becomes strPosCd. A local rename is enough here; renaming ConnID itself would reach well beyond this file. Before finishing, I still need to check that readerNo has no later uses in this method. No new test is needed beyond a build and the existing flows.